The showroom unit test waits far longer than it needs to. Every command typed into the game already takes about a second, so the explicit waits stack on top of that. I want the test trimmed to the shortest timings that still check the same jump, move and shoot behaviour for each unit.

As I understand GameRun.Type, each command it runs holds for about a second of game time. The current script still adds a "wait 1" after "press Jump", a "wait 1.5" while Right is held, "wait 3" after "press Shoot" and "wait 1" after "release Shoot". So every step lasts a second longer than intended, and across all the unit ids the test drags.

I'll make "press Jump" a call of its own and note in a comment that it is held for the second the command runs. That second is what the jumped height is measured over. Moving right becomes "wait 0.5" between press and release. The laser check now runs straight after "press Shoot". I'll then call "wait 2" and "release Shoot" together before checking that the Beam is inactive, because releasing Shoot is now the final command of that call and there is no longer a trailing "wait 1" after it.

The risky edge is timing-dependent assertions. The jump threshold of 4.2 for ids 6 and 7 flying has to hold with only the one-second hold. Unit 4 must still get the dummy in sight after the shorter move right, so that dummyHealth() drops below 1. The test should keep pinning both of these.